After a bulk accounting operation, the per-account notifications gathered in sendOutNotification are collected but never fired. Only the summary event, or the last per-account event, goes out. Listeners that track individual accounts miss their updates. All collected notifications should be published, together with the summary where it applies.

Right now the method builds up sendOutNotification while it works through the accounts, and it keeps the latest per-account event in gea. When CacheDataSet.HasChanges() is true, it calls SubmitToDB and then replaces gea with a summary GlobalEventArgs for EVENT_ACCOUNTING_DATA_ALL_OPERATIONS. At the end only gea is fired. The existing comment even says the collected entries are not fired, so every per-account notification except possibly the last one is lost.

I want to loop over sendOutNotification and fire each entry through EventManagerFactory.GetEventManager().FireAsynchronizedEvent, then fire gea. gea can be the same object as an entry in the list (the last per-account one, when no summary replaced it). So I only fire gea when it is non-null and not already in the list; otherwise it would go out twice. Contains relies on equality of GlobalEventArgs, probably reference equality, which is what I need here. The comment needs updating too. A test should check three things: every collected notification fires exactly once, the summary fires once when changes exist, and no duplicate fires when gea is a list entry.